The achievement percentage in AchieveManager is computed in two places with a redundant float cast on the divisor. It should read more cleanly while giving exactly the same percentage and the same 100 clamp on the achievement slider as it does now.

AchieveManager computes achieve_Per as com_achieve divided by all_achieve, times 100, in two places. One is the block that snapshots the pre_* counters from UImanager.Instance. The other is Label_Update, which then clamps the value at 100 so the slider never goes past 1. Both expressions cast each operand to float. Once com_achieve is a float, C# promotes the divisor on its own, so the second cast does nothing. It only adds noise to two lines that should obviously match.

I am dropping the cast on all_achieve and keeping the one on com_achieve. That cast is the one that matters. Without it, the division is probably integer division and collapses to 0 until everything is complete. The result type and value stay the same, and so does the clamp in Label_Update. A test only needs to pin the arithmetic: 40 of 164 gives about 24.4, and a completed count equal to the total gives exactly 100.